The my-items button needs to show how many items the player owns across the tabs, including tabs that are not open. Right now, each tab's category grouping and its counting logic exist only inside a live tab context. A second, hand-copied list of categories would drift out of sync with the tabs.

Right now, MiscTabExtendedContext builds its GroupLink inline in the constructor call to base. That link covers mission chests, reset-daily items, VIP activators, VIP points, gem removals, VIP items, boosts, the active temporary researcher and the other categories. The instance method GetItemsCount sums over the tab's own Links. So the only way to know the misc tab's category set is to construct the tab. I want the misc tab to expose its link through a static factory that the constructor also calls. That keeps the button and the tab on one definition. Repeating the category list at the button would be simpler, but it would drift.

The units tab needs the same treatment. The counting loop also has to become a static method that takes the links and that the virtual instance method delegates to. Because the constructor now uses the factory, the misc tab's behaviour should stay the same. The factory returns a new GroupLink on each call, so nothing is shared between instances. A test should check that counting through the static method with the misc tab's link gives the same result as the open tab's own count, and the same for the units tab.